When a foreign-key navigation property such as GoodsClassificationGoodsClassificationFK points at an ID whose row no longer exists, reading the property crashes with an index-out-of-range exception. It should return null instead, so that pages and serializers that touch these properties keep working with dangling references.

Today the getter returns null when GoodsClassificationFK is below 1. Otherwise it runs DTO.GoodsClassification_X with a query built from B(425438) plus the key, and takes element [0] of the result. If the referenced classification has been deleted, or the key is simply wrong, the result is probably empty and the indexer throws. I will replace the indexer with FirstOrDefault(), which needs a using for System.Linq. Wrapping the call in try/catch would also work, but it would hide real database errors as well. A Count check would be more verbose and would read the result twice. Other model files use the same [0] pattern for Customer, Currency, Poll, HospitalWards and others, and they get the same fix.

One edge case: the cache field is tested with ??. When the lookup returns null, nothing is cached, so every read queries again. That is acceptable for now. A test should use a positive key that has no matching row and assert that the property returns null without throwing. It should also check that a key below 1 still returns null.